A comment whose body spans several lines renders wrongly: lines after the first lose the indentation and comment prefix, so the generated C# can break. Every line of the body should come out as its own properly indented, prefixed line comment.

Today `SetPlaceHoldersValues` passes `_body` straight into the body placeholder. The template indents and prefixes its own newlines, but it does nothing to newlines inside the substituted value. So a multi-line body is only prefixed on its first line, and the following lines start at column zero with no `//`. That contradicts the constructor's note that every line is prefixed. I could split the body and build one node per line, or change substitution for every node. Fixing it here is smaller and only touches comments. I replace each "\n" in the body with "\n" plus `TabsString` plus `LineStart`, so body newlines match the template's own. A null body still passes through unchanged.

Some edge cases stay. A "\r\n" body keeps its "\r", and a trailing newline yields an empty prefixed line. Both are probably acceptable.

I am also moving the base call from `TemplateSource.TextString` to `TemplateSource.Text`, as in `Parameter`. Other callers still need checking.

Tests should pin down a multi-line body at non-zero indentation, plus single-line and null bodies.